The layout section of this view model, plus the font-size property for the "Tap Reading to change Units" hint, wraps every literal passed to App.ScaleSize in a redundant cast, as in App.ScaleSize((int)(10)). The values are already integer literals, so the casts add nothing except noise. They make the sizing properties harder to scan and compare, and they invite copy-paste of the same clutter. I want these calls written plainly with the bare literal. Every scaled size, margin, padding, corner radius and border width must come out exactly as it does now.

The sizing block of this view model is a long run of block-bodied getters. Each one returns App.ScaleSize applied to a constant, or builds a Thickness from several such calls. Every argument is written as ((int)(N)), where N is an integer literal such as 10, 14, 35, 8, 0, 3 or 15. One more property in the same style, iTapReadingToChangeUnitsLabelFontSize, sits further down near sTapReadingToChangeUnitsLabel.

Casting an int literal to int does nothing. The compiler treats (int)(10) and 10 as the same constant, so the casts have no effect on overload resolution or on the value passed. The likely reason they exist is that the pattern was once used with non-integer or computed values and kept getting copied. Now it is only clutter, and it makes the numbers hard to read at a glance.

I'll remove the cast and its parentheses everywhere and pass the literal directly. That keeps every property's name, type, platform branch and numeric argument as it is.

There are other things in this code I could tidy as well. iButtonFontSize has a ternary whose two branches are both App.ScaleSize(10), and ductButtonMargin is four scaled zeros. Collapsing those, or pulling the numbers into named constants, would be a separate decision about intent, for example whether iOS and Android are meant to diverge later. I'll leave those shapes alone and keep this change purely mechanical so it stays easy to review.

One edge case needs a check. If App.ScaleSize has overloads, say one taking double, dropping the cast must not change which overload is chosen. An unadorned integer literal is typed int, which is exactly what the explicit cast produced, so resolution is unchanged. Other edge cases I'm setting aside: paddingMainGrid and gridlengthHeaderLabelFontSize have no casts and are untouched, and the iOS-versus-Android conditions in iBelowButtonPadding and iButtonFontSize keep the same branches and values.

Nothing outside these getters needs to change. The XAML probably binds to these property names, and none of the names change. A useful test would read each sizing property, with a known scale factor in place, and compare it with the value computed before the edit. That confirms the font sizes, margins and paddings are identical.